There is no way today to print a monthly absence map for staff. For a chosen civil year and month, we need one report for teachers (PE044) and one for non-teaching staff (PE045). Each should list every person with absences that month, the days of each holiday type and of each other absence type as separate columns, and a total. It should be possible to limit it to one school or show all schools, and optionally to put the person's number before the name: the process number for teachers, the municipal number for non-teaching staff. Refused absences must not count, and half days must count as half.

The class that builds the staff printouts has no way to produce a per-month, per-person breakdown of absences by type. A new form, EscolherAnoMes, already collects the year, month, school (0 for "Todas"), legend, Excel and include-number options and raises PodeImprimir. What is missing is the data source behind PE044 and PE045. The two maps are the same except for whether p.Docente is "S" or "N" and which number column is shown. So I plan two thin public entry points and one private MapaFaltasMes that takes the docente flag and the number column name. I would rather not keep two near-identical queries in step.

The aggregation splits between SQL and code. The query joins FaltasFuncionario to Pessoal, filters on Docente, YEAR and MONTH of Data_Falta, and the school (@e = 0 means all, otherwise FK_EscolaLecciona). It groups by person and Id_Falta and sums 0.5 for a MeioDia row and 1 otherwise. A refused absence is one with DataDeferido set, Deferido 0 or unset and RectificarRegistoFalta 0 or unset, and the query excludes exactly that case. Anything still pending, or refused but flagged for rectification, still counts. I do the pivot into columns in code, not in SQL, because the column set comes from the caller's two lists of absence types. The holiday types become Ferias1, Ferias2… and the others Falta1, Falta2…, in the order the caller gives them. The report layout can then bind to fixed column names whatever types the school uses.

The number column name is concatenated into the SQL rather than passed as a parameter, since a parameter can't name a column. It only ever comes from the two literals in PrintMapa044 and PrintMapa045, never from user input. It is wrapped in IFNULL so a missing number prints as an empty prefix and not as an error.

Edge cases. An entry in the lists whose PK_Falta is 0 still gets its column but is never filled. That is probably how callers pad to the report's fixed slots, and the cells stay DBNull rather than showing zero. A cell is only set when its days are not zero, which keeps the printout uncluttered. A person whose absences that month are all of types outside the lists ends with a total of 0 and is left out. So the total is the sum of the listed types only, not of every absence. I group rows by PK_Pessoal, not by name, so two people with the same name stay separate. Because GroupBy keeps first-occurrence order, the ORDER BY p.Nome carries through to the output. With the number option on, the name becomes "number - name".

Beyond this class, the screen that opens EscolherAnoMes has to handle PodeImprimir. It needs to build the holiday and other-absence type lists in the order the report expects, call the right method, and bind the result to the PE044/PE045 layouts or to Excel. Those callers and layouts still need a look, as does whether FK_EscolaLecciona is the right school column for non-teaching staff.

Tests should pin down several things. Half days give 0.5. A refused absence is excluded while a rectify-flagged one counts. School 0 returns everyone and a specific school filters. Columns come out in list order, with PK 0 slots empty. People with nothing countable are dropped. The prefix uses Numproc for teachers and NumeroFuncionarioMunicipio for others. The month boundaries are respected for absences on the first and last day.